The DeploymentWizard code carries a lot of dead weight: local variables that are declared and never read, and redundant conversions such as calling ToString() on values that are already strings. In this form, the install handler declares an array, an error string, an output integer and a DataSet it never uses. Every text box read goes through an extra ToString(). This clutter generates compiler warnings and makes the real logic harder to follow. The form should read cleanly and produce no such warnings, with no change in behaviour for anyone running the wizard.

The connection and install form reads its text boxes in several places. It collects the server URL, the public server URL, and the proxy URL, user name and password. Each read is written as Text.ToString(), often followed by Trim(). The button handlers and the save routine all do this. Text on a text box is already a string, so ToString() just returns the same instance. The drive check in the system path routine does the same thing: it calls ToString() on sSystem32Path before taking its Length, and that value is already a string.

btnInstall_Click opens by declaring saValue, sErr, iOutput and a freshly constructed DataSet. The handler uses only sTarget, which it takes from txtTarget.Text. The other four locals are never read, and the DataSet is allocated for nothing. The same pattern shows up in the sibling files of this cleanup, in unused fields, flags and locals. So this form is one part of a wider sweep to clear unused-variable warnings and needless calls.

I want the smallest edit possible. That means dropping ToString() and keeping Trim() exactly where it already is. I considered folding the repeated trimming into a helper, or reading the text boxes once into fields. Either would change more surface than the goal calls for, and it would blur a pure cleanup. The calls to CompileSQL in btnConnect_Click pass the untrimmed text today, so they should keep passing txtServerURL.Text and txtPubServerURL.Text untrimmed. The emptiness check right after them still trims, and I will not change either side of that asymmetry. The four unused locals in btnInstall_Click go away entirely. I need to check that nothing further down that method refers to saValue, sErr, iOutput or dsOutput, because the compiler would catch a leftover reference. Removing the DataSet construction has no side effect worth keeping.

As for edge cases, the one behavioural difference is null. ToString() on a null would throw, and Trim() on a null would throw the same way, so a null Text would behave differently only where no Trim() follows, as in the CompileSQL calls and sTarget. WinForms text boxes return an empty string rather than null in any case. The try/catch blocks around the trimming stay as they are, so failure handling does not change. The sSystem32Path value comes from Path.GetPathRoot, and the Length check on it behaves the same without ToString().

Verification is mostly a build. The project should compile, and the unused-variable warnings for this form should be gone. A manual pass over the wizard should confirm the behaviour is the same. Connecting with padded server and proxy values should still trim them where it did before. An empty server URL and public URL should still produce the "Please give a server URL" prompt. Saving settings should still encrypt the trimmed values. Installing to a non-existent target path should still take the missing-directory branch.